In the inspector pane, the text size control does not follow the current text. After selecting a different text element, or after the text changes elsewhere, it keeps showing a stale size. It should show the font size of the selected text, as the weight, alignment, list and vertical controls already do.

The inspector registers refresh callbacks in _refreshControls. For the text section, the callback updates weight, alignment, list style and vertical alignment from model.TextModel, but never touches the size control. So when the inspector refreshes, size.Value stays at whatever it held before. The number box then disagrees with the text the user is looking at. I'm adding one line to that same callback so size is refreshed alongside the others.

The value comes from the first run's FontSize. If there are no runs, it falls back to TypingRun, and then to 28 when TextModel is null. The empty-text case matters: a freshly created text box probably has no runs yet but does have a typing run. I still need to check that 28 matches the default the size control starts with. I'll read the first run only rather than trying to show mixed sizes, which fits how weight is projected.

I also need to confirm that setting size.Value programmatically doesn't fire its change handler and write the size back into the runs. A test should select two texts with different sizes and check the control shows each one. It should also check that an empty text box shows its typing size.